The test fixture that boots the GDK controller learns what the game sends to the core by redirecting the process's stdout to a temp file through libc dup/dup2 and scanning for "sendScriptString: " lines. This is fragile. It depends on libc being loadable, it hijacks all stdout for the run, and it skips the game-scene registration the player performs. It also has no way to see the error strings the game sends. Tests should observe the same core link the player uses, boot the scene the way the player does, and be able to check reported errors as well as messages.

Right now Boot creates a temp file, saves the real stdout with dup(1), and points file descriptor 1 at the file with dup2. Shutdown then puts it back. Sent rereads the whole file with File.ReadAllLines on every call. It keeps a _linesRead cursor and parses each line that starts with "sendScriptString: " as a JObject. Send pulls AndroidChannel off the Gdk object and passes the JSON in 16-character chunks, then "DONE". The whole scheme depends on the stubs/jni layer printing to stdout, on P/Invoke into "libc" working, and on nothing else writing a line that looks like a message. It also doesn't register the game scene the way the player does, so the test setup drifts from the real app.

stubs/Player already has a CoreLink and a GameScene registration, so I'll use those directly. Boot becomes CoreLink.Open() followed by GameScene.Register(), then the GDK object is created as before. Shutdown becomes CoreLink.Close(). The DllImports, System.IO, System.Runtime.InteropServices and the Cymetec.GDK using can all go. I need to check that nothing else in the file still refers to AndroidChannel or another Cymetec.GDK type, because otherwise the build breaks. For Send, I'll call CoreApp.Send(json, 16) so the chunking and "DONE" terminator live in one shared place and don't get copied into the tests. I still need to confirm CoreApp.Send keeps the same chunk size and terminator.

There are now two consumers of the same stream, Sent and a new SentErrors, so reading lines becomes destructive in one sense. If CoreLink.ReadLines returns only new lines each time, both methods have to share the buffer. So I'll keep a static _lines list that both append to before scanning, and give each its own cursor (_sentRead, _errorsRead). That way a Sent call doesn't eat the error lines a later SentErrors call needs, and the reverse. Deciding whether a line is a script message moves into CoreLink.SentMessage, which returns null for anything else. For errors, the check against the "sendErrorString: " prefix stays in the fixture for now.

A couple of edge cases. If ReadLines ever hands back lines the fixture has already seen, appending them would duplicate messages, so I need to check its contract. AllSent still only collects parsed messages, not errors. The cursors are static and never reset, which matches the one-boot-per-run design the summary describes.

For tests, I want to pin down a few things. A message sent by the game shows up once in Sent() and not again on the next call. Calling SentErrors() between two Sent() calls doesn't hide messages from either one. An error the game reports comes back from SentErrors() without its prefix. And a JSON string longer than 16 characters, passed through Send, still reaches the game intact.